Dragging a postflop diagram over the stats table should highlight the cells it would cover and un-highlight cells it leaves. Today the cell view model offers no such marking, so the drop area is unclear and stale highlights can linger.

The table's drag-over handler works out which cells a dragged diagram would cover and marks each of them. It keeps the previous set in gxl, and any cell that has left the area should be cleared. For that, StatsTableCellViewModel needs small entry points. NoDiagramInsertAvailable sets IsHighLighted to true, and NoDragOver sets it back to false. The table code also currently calls the marking method on the cells that left the area, which would keep them lit. I am switching that call to NoDragOver. Cells present in both the old and new sets are only re-marked, so they stay highlighted without flicker.

While here, I am adding IsPostflopDiagramCellType, which checks whether Content is a PostflopDiagramCellContentViewModel. The table can probably use it to tell diagram cells apart. I am also adding Reset, which hides the display-options marker. It deliberately leaves IsHighLighted alone, so whatever ends a drag still has to call NoDragOver, and that needs a look. A test should drag over area A and then area B. Cells only in A should end with IsHighLighted false, and cells in B should end true.